The language enum that every Silverlight screen uses for its flow direction, captions and display columns is still named HITLaneguage. It should carry the RENVAREX name like the rest of the codebase, so the naming is consistent and each screen compiles against the renamed type.

This screen keeps `_Lng` typed as HITLaneguage and sets it from `CommonValues.Lng`. In the constructor it picks the LayoutRoot FlowDirection: RightToLeft for Arabic and LeftToRight for English. The enum is probably being renamed to RENVAREXLaneguage at its definition, and `CommonValues.Lng` probably changes type with it. Once that happens, the field declaration and both comparisons here stop compiling until they use the new name.

The member names Arabic and English stay the same, so this is a pure type-name swap. The branching stays as it is: for any language other than Arabic or English, FlowDirection is still left untouched. The same rename has to go through every screen that declares `_Lng` or compares against the enum, including those in the Hos, Inv, Acc, Lgs, Gold, Trns and Reference namespaces. I still need to search for any remaining HITLaneguage references. A full build is the real check. Beyond that, a quick run in Arabic and in English should confirm the RightToLeft and LeftToRight layouts still apply.